The diagnostic logging in the mana-bone probe reads GameObject names through explicit `(UnityEngine.Object)` casts. The casts are redundant and make the log lines noisy. The goal is to read these names plainly, the same way across the mod's files, with no change to what gets logged.

In the mana probe, the header line for the container GameObject casts `go` to `UnityEngine.Object` just to read `.name`. The `poolObject` line does the same with `po.gameObject`. On the line just before the header, the code casts `go` to reach `GetInstanceID()`. `GameObject` already inherits `name` from `UnityEngine.Object`, so these casts only add clutter. The same pattern runs through the other probes (PRIDE, RAVEN, SWORD4-BLEED) and the patches, where there are `(Component)` casts before `.gameObject` and `GetComponentInParent`. I'm cleaning all of those up in one pass so the codebase reads the same everywhere.

Behaviour must stay the same. `name` resolves to the same member with or without the cast. The one place where a cast could matter is a null comparison, because Unity's overloaded `==` is what treats a destroyed object as null. There, `_owner` is probably a Unity type, so the comparison still binds to Unity's operator, but that needs checking. In this file I'm dropping only the two name casts. The `_dumped` `GetInstanceID()` cast stays as it is. A test only needs to confirm that the logged strings are unchanged.